If an armory lesson (equip weapon or upgrade weapon part) is the saved tutorial phase when a battle starts, the battle starts that lesson anyway. After leaving the battle, changing menu pages throws an exception from the tutorial's OnChangePage handler, so page navigation breaks. Pages after a battle must keep working whichever menu lesson was pending when the battle began.

Both TutorialEquipWeapon.Start and TutorialUpgradeWeaponPart.Start first set PageManager.Instance.tutorial to themselves and call RegEvent(). Only then do they instantiate their overlay and hit the early return. When the lesson starts inside a battle, that early return is taken. The phase is still registered with PageManager and still subscribed to events, but it never captured the current page or wired up its buttons. When the player leaves the battle and pages change, PageManager presumably calls back into the lesson's OnChangePage. That call works on state that was never set up and throws. The fix is to move the assignment and RegEvent() below the early return in both classes. A lesson that bails out then never hooks itself into page changes. Registration happens only once the lesson actually owns the current page. I prefer this over guarding OnChangePage against missing state, because the real fault is the early subscription.

The test should reproduce the real flow. For each of the two phases, it goes to the stage map, sets the phase, presses attack, waits until the tutorial UI has phases, sets the phase to End, and leaves the battle. It listens on Application.logMessageReceived and asserts that no exception stack mentions OnChangePage. Each battle costs ep, so the test adds some ep up front and then gives back whatever the player lost, to avoid leaking state into other tests.